The interior damage-control code on both client and server is named after a development milestone ("Phase 2") rather than after what it does. Someone reading it meets names like UpdatePhase2, ContextPhase2, ScreenLinesPhase2, InteriorP2 and ShipInteriorPhase2 and has to dig through each one to learn that it covers breaches, bulkheads, atmosphere and power routing. Please rename these methods, types, fields and comments so each name describes its job. Behaviour, wire format and priority order must not change.

In the client partial of InteriorDamageView, four members carry the Phase2 label. BuildPhase2 sets up power actions and resets the bulkhead entries that pointed at the freed root. UpdatePhase2 floats crew when gravity is off and drives breach venting. ContextPhase2 produces the seal or swap prompt. ScreenLinesPhase2 adds the power rows to the engineering screen. The summary and region comments also say "Phase-2". On the server, RaidSim has InteriorP2, PrepareInteriorPhase2, InteriorPhase2Dirty, ClearInteriorPhase2Dirty and WriteInteriorPhase2, plus a ShipInteriorPhase2 class held in ShipInteriorDc.Phase2. None of these names says what the thing covers, so readers have to open each one to find out.

I'll name each member after its job: BuildBulkheads, UpdateBreachesAndPower, SealOrSwapContext and PowerScreenLines on the client. On the server I'll rename the state class to ShipInteriorAtmoPower with a matching field and accessor, and rename the dirty and prepare helpers to AtmoPower variants. WriteInteriorSections suits the writer better, because it also writes the suit-tank section, which is neither atmosphere nor power. I could split the partial into per-feature files, but that would move logic around for no gain. A plain rename keeps the change mechanical and easy to review.

Every call site has to follow. That means the _Process update, the build path, the screen builder, the two context calls (seal before swap, both still ahead of repair), the Clear comment that names the build method, the demo stage check on Priority[2], and the dictionary backing the accessor. The compiler will catch missed references. A search for "Phase2", "Phase-2", "Phase 2" and "P2" across the project will catch comments and log text. Section ids, byte layout and interaction priority stay exactly the same, so existing interior sync tests should still pass unchanged. What is worth pinning down is that a full snapshot still emits sections 1, 2 and 3 in the same order.